Adding or removing download and conversion tasks from a background thread, such as automatic tasks or requests from worker code, changes the task list on that thread. A view bound to the list accepts changes only from the thread that created the manager, so these calls can break or crash the UI. Every change to the task list should happen on the creating context. When a caller adds a task, it should already be in the list once the call returns. Calls made on the UI thread itself, or with no context at all, should keep working at once and without hanging.

Right now `Add` and `Remove` change `Tasks` under `lock (sync)` on whatever thread calls them. The manager captures a `SynchronizationContext`, but only `Post` uses it, and only for raising events. A bound view gets collection-change notifications on a foreign thread and rejects them. `Post` also queues work through `context.Post` even when the caller is already on the context thread, so notifications from the UI thread get deferred for no reason.

The fix is to run the list mutation itself on the creating context. I'll record the creating thread at construction in `contextThread`, next to `context`. Then I'll add a helper that dispatches through `context.Send` when we are off that thread and runs the action inline otherwise. I'm using `Send` and not `Post` because callers such as `AddDownloadTask` return the added task, and code after `Add` calls `Wake()`, which probably expects the task to already be queued. A fire-and-forget post would reorder that. The inline path on the context thread is needed because `Send` from the UI thread to itself would at best be redundant. With no context, behaviour stays as before. `Post` gets the same thread check so events raised on the UI thread fire immediately.

`Send` creates a deadlock risk. The overload that builds a unique file name from the title currently holds `sync` while it computes the name and calls `AddDownloadTask`, which ends in `Add`. If a worker holds `sync` and blocks in `Send` while the UI thread waits for `sync`, both stop. So that method must not hold the lock across the add. I'll take a `Snapshot()` of the queue, check names against that array, and call `AddDownloadTask` outside any lock. Inside the context action I keep `lock (sync)` around the mutation itself, since other threads still read the list under that lock. Around the mutation, the lock is taken inside the context action and only briefly.

One consequence needs a look. The unique-name check and the add are no longer atomic, so two threads naming from the same title at the same moment could both pick the same target file. Whether something downstream already guards against that still needs checking. In `Remove`, `task.Stop`/`task.Cancel` still run on the caller's thread. Only unsubscribing `StatusChanged`, removing from `Tasks` and `Renumber()` move to the context. `Wake()` stays on the caller after the send returns. Other places that touch `Tasks` directly, such as reordering or clearing, should be checked to see whether they need the same treatment.

Tests should cover these cases. Adding and removing from a worker thread with a single-threaded synchronization context installed must run the mutation on the context thread. After `Add` returns on the worker, the task must already be in `Tasks` with the right `PriorityIndex`. The same calls made on the context thread must complete without blocking. With no context, everything must run inline. Events raised from the context thread must fire synchronously, and events raised from other threads must still be marshalled.